Editor forms have no single way for callers to close them with an explicit choice between saving first and discarding edits. The base editor's load, shown and closing logic should also run for every editor. Scripts and other code need to close editors predictably, without a prompt deciding what happens.

The frmEditorBase constructor only sets fields such as m_editorType, m_forceClose and m_canRecycle. I want it to subscribe the form's Load, Shown, FormClosing and FormClosed events to the base handlers so every derived editor gets that behaviour. This matters more now that frmEditorBaseRec builds its own ribbon and components in code. I still need to check that no designer code or subclass also subscribes these handlers, because then they would fire twice. MyOnFormLoad's comment depends on the Shown event running MyOnFormShown, so wiring Shown correctly matters.

For closing, I am adding a virtual MyClose taking eFormCloseMode. AlwaysSave calls SaveRecord and then closes. Any other mode just calls Close, so AlwaysCancel skips the save. I make it virtual so record-based editors can refine it. SaveRecord may itself close or dispose the form, so I guard Close with IsDisposed rather than assuming the form is still alive. A test should check that AlwaysSave saves exactly once and then closes, that AlwaysCancel never saves, and that closing a form disposed during save does not throw.